The ACDB V3 file manager still types the file category with the old ACDB_FILE_CATEGORY enum from AudioSessionManagerAPI. Elsewhere, callers now compare against FILE_CATEGORY values such as CODEC and AUDIOVOICE. Two category types mean the table manager and callers can disagree on what a file is. Please make this class use the same single file-category type as the rest of the session manager and drop its dependency on AudioSessionManagerAPI.

Right now the table-definition setup path and ResetCdotData each call m_acdbFileV3.GetFileCategory() and store the result in an ACDB_FILE_CATEGORY local. That type comes from the AudioSessionManagerAPI using. The reworked V3 file class keeps its category in a FILE_CATEGORY field. The conversion utilities now test FileInfo.FileType against FILE_CATEGORY.CODEC and FILE_CATEGORY.AUDIOVOICE. So the old local type no longer matches what GetFileCategory hands back, and it probably no longer compiles.

The fix is to retype both locals as FILE_CATEGORY and remove the AudioSessionManagerAPI using. I could add a conversion between the two enums instead, but that would keep two vocabularies for one concept and a mapping table to maintain. The loops below each declaration likely branch on fileCategory, so any comparisons against old enum members (for example ACDB_FILE or DEVICE) still need a look and must map to CODEC or AUDIOVOICE deliberately. The ERROR_UNKNOWN default when tDefList is empty stays as it is.

A test should load a codec file and an audio/voice file and check two things. First, the category each one reports. Second, that the table-dependent initialisation and ResetCdotData take the right category branch for each.